The oscilloscope display draws its own controls: timebase arrows, per-channel range arrows, trigger polarity and trigger mode hotspots, the trace position marker, the menu buttons, the channel enable toggle, and the Run/Stop buttons. None of them is exercised by the test suite today. A regression in hit-testing or in how a click changes state would go unnoticed until a user tries it. I want a test that drives these on-screen controls the way a user would, with clicks, the wheel and a drag. It should check that each one changes the scope's state as expected, including starting and stopping acquisition.

The existing tests in this class open an OscilloscopeForm, find the InstrumentPanel through a Panel helper, and poke at things through menu items and reflection via Invoke and Field. What is missing is coverage for the controls painted on the display itself. These are hit-tested against rectangles the Oscilloscope and its channels expose, such as timebase.upArrowHotspotRect, ch0.rangeUpArrowHotspotRect, ch1.triggerHotspotRect and positionMarkerRect, plus the private displayRectangles and menuRectangles structures. They are only reached through mouse events on the panel, and nothing currently sends those.

Driving real Windows input would be flaky and depend on the window being on screen. The suite already calls protected members by name through Invoke, so I'll reuse that. One small helper builds a MouseEventArgs and invokes OnMouseMove, OnMouseDown, OnMouseUp or OnMouseWheel on the panel. On top of it go a click helper and a wheel helper that aim at the centre of a hotspot rectangle. I send a move before the press because hover state probably decides which hotspot is armed, and a bare down/up might miss. After each gesture I pump the UI briefly so any posted work or repaint settles before asserting.

The test opens the Standard edition and calls ConfigureDaq. It starts from the default 5 ms/div timebase. It checks one up-click to 10 ms, two down-clicks to 2 ms, then a wheel delta of 120 back to 5 ms. The last step pins that a positive wheel delta steps the scale up. For channel 0 the range goes to 10 V/div on up, then 2 V/div after two downs. For channel 1, the polarity hotspot gives a falling slope. The first trigger click gives Normal mode and makes Channel1 the trigger source. Two more clicks cycle back to Auto, which documents the mode order without me naming the middle state.

The drag is the most fragile part. I grab the centre of positionMarkerRect and send a move with no button, then a press. I then move 40 pixels down with the left button held and release. Screen Y grows downward and the trace position likely grows upward, so I assert the position dropped by more than 0.05. I don't assert an exact value, because the pixel-to-division mapping depends on the panel size.

Menus come through the private rectangle structs read with Field. A click on PropertySet should open the Display page, then Channels switches pages, the probe up arrow should set channel 0 to X10, and Exit returns to MenuPage.None. Clicking ch0's enable hotspot should disable it. Last, DaqRun should bring Status to Running and DaqStop back to Idle. Those transitions are asynchronous, so I pump with a condition and a 5000 ms timeout rather than a fixed sleep, with a short pause between run and stop.

Edge cases: the wheel helper passes the delta on the move too, which is harmless. Each assertion assumes the previous step left state where I expect. A failure will cascade, but the first failing assert still points at the right control. No production code needs to change, only the test and the private helpers in the helpers region.